The hero screen builds item buttons from the item config. Any item whose position is not one of the handled slots, such as the "set" items, still gets a button, even though this screen has no panel or lookup map for it. Such items should be skipped, so the screen builds only valid slot buttons.

FindAndSetItemInBT walks DataManager.itemConfig.itemList and sorts each item into a slot list by comparing its lowercased Position against known names, ending with "staff". After the if/else chain it calls SetItemInBT for every item, whatever the branch. Inside SetItemInBT, parentObj and soruceDic are set only for the known positions. An unrecognised position, such as the "set" items, therefore reaches NGUITools.AddChild with a null parent. Everything after that, from the EquipBTInfo lookup on, works with no source dictionary.

The smallest fix is to end the chain in FindAndSetItemInBT with an else that continues, so only items that matched a slot reach SetItemInBT. I could instead guard for null inside SetItemInBT, but the real decision is which items belong on this screen, and that sits with the sorter. I'll also update the summary comment and drop the stale note about null parentObj. A test should check that a "set" item, or any unknown position, produces no button and isn't added to any slot list, while mixed-case known positions still do.